The raster file creator is littered with compiler and analyzer warnings: redundant casts, unused locals and needlessly qualified names. In the pre-header flag checks the casts obscure the intent. The code should read plainly without any change in how files are accepted or rejected.

When the pre-header is read, `flags` comes in as a `ushort`. The code checks the top four bits against `FILE_CONTENT_TYPE`. It also requires bits 1 to 3 to be zero, and throws an `ApplicationException` if either check fails. Both expressions cast back to `ushort` before comparing. In C#, shifting a `ushort` promotes it to `int`. Here `flags >> 12` can only be 0 to 15, and `(flags >> 1) & 7` can only be 0 to 7, so the cast never truncates anything. It is only noise that the analyzer flags. Dropping it leaves the comparisons with the same results. I keep the `(ushort)` on the `mMapType` assignment, because that one narrows into a field and is needed.

The one thing to confirm is that `FILE_CONTENT_TYPE` still compares cleanly as an int. If it is a numeric constant it will, and the build will show if it is not. The same cleanup runs across the tool's other files. A test should feed flags with a wrong content type and flags with a reserved bit set, expect the same exceptions, and check that a valid value still passes.